The declaration UI tests do not exercise several screens reachable from the export declaration form. Entering FDA product lots, entering OAEP radioactive sources, auto-filling items that have no lots, viewing the change log, opening the print, export and import screens, and closing back to mainscreen are all untested. Add coverage for these flows. Dialogs that raise message boxes while an action runs, such as "Update Success", must have those messages answered and recorded rather than leaving the test hanging. Header and invoice setup must fill enough fields for these later steps to save.

Today the test helper OnDialog wraps Ui.OnDialog and runs the supplied action directly against the dialog. It then clears f.Tag, because the program's default-instance dialogs are hidden on Close rather than disposed. That works when the action only sets fields and closes. It breaks when a click inside the dialog brings up a message box. The action runs synchronously inside whatever hook Ui.OnDialog uses to notice the dialog. A modal box opened from there probably is not picked up by the message-answering machinery the way boxes from the dialog's own loop are. The new tests need "Update Success" to land in Ui.Messages after saving detail rows, so this matters.

My fix is for OnDialog to post the work with f.BeginInvoke wrapped in a MethodInvoker. The action then runs on the dialog's own message loop once it is pumping, and any message box it opens nests normally and gets answered. I keep the f.Tag reset inside the posted delegate so it still happens after the action. I prefer this to changing Ui.OnDialog itself, because other callers may rely on its current timing. The comment on the helper needs rewording to explain the posting.

The setup helpers need more data. The product-detail and source screens, and the auto-add, likely validate header and invoice fields. So SavedDeclaration also sets txReqFactName, and the invoice item save fills brand, characteristic and origin country. That these fields are required is probably true but should be confirmed against the save logic. DeclarationWithItems always used NewProfile() with no agency. The FDA and OAEP flows need a profile for a given government agency, so I split out AgencyDeclarationWithItems(gov, descs). DeclarationWithItems delegates to it with Nothing, which I assume NewProfile treats like its no-argument default. That assumption needs a check.

The tests each pin one observable result. For FDA, one lot is added with expiry checked. The test expects txPD_cnt to be "1" and the stored row to have LotNo "LOT1", ExpiryDate "99991231" and seqSort 1. That means checking chkExpire yields the max-date sentinel. For OAEP, the source count is 1 and the MaterialName is stored. For auto-add, both unlotted items are listed and checked in frmUpdateSDetail. Each gets a row with "N/A", NoLot "Y", ManufactureDate "20240305", measurement 2.5 and unit KGM. I have to verify where those defaults come from, since the test hard-codes them. The log test expects "Create Header" then "Insert Detail" in lsData.

For print, export and import, the export and import dialogs are caught through OnDialog and closed. Frm_Report apparently opens modelessly, so I find it in Application.OpenForms inside Ui.Run. The final test asserts that btClose leaves only mainscreen visible among the MDI children.

Edge cases include the hidden default instances being reused across tests; the Tag reset covers that. Another is ClearMessages before each save, so the messages assertion sees exactly one entry. A third is that closing a dialog inside a posted delegate must not race the test's ClickOnTab returning. ClickOnTab presumably waits for the modal to end, and I will watch that.